When an exchange item is added to a bill, the CYRAREL calculations for the negated exchange line run against the exchange data object and not the bill's main form data. The item's values can then be computed in the wrong context. The exchange line should be calculated against the bill it is added to, so its totals and its effect on the bill are correct.

In the exchange branch, ftdata has its Qty negated and goes through BarcodeDetailsProcess. CYRARELCalculations is then called with bfdExch as the first argument. After ftdata is marked with AddMemberToDict("IsExchange", ...), the same ftdata is added with _dexph.AddItemsToSource(bfd, ftdata), and the comment that follows says the customer, summary and bill values are worked out again. So the row is calculated in one form-data context and inserted into another. Whatever the helper reads from its first argument, probably rates or header-level settings, comes from the exchange form rather than the bill that receives the row. Passing bfd makes the calculation use the same object the item ends up in. The other arguments (_configData._headerData, the boolean flags, FMData) stay as they are.

I still need to check whether bfdExch is used anywhere else in this block, or whether it becomes unused after this call changes. A test should exchange an item whose exchange context differs from the target bill. It should assert that the line values after the calculation, with the negative quantity, match a normal line computed against bfd, and that the recalculated bill totals agree.